The WinForms project that holds the order, HTML editor, block tree and SMS message forms still lives under the BELNOREL.CyteFen namespace. Its interface namespace and the project are moving to the ChapyarForms name. Every type, designer file and resource reference should sit under BELNOREL.ChapyarForms, and the interface namespace should be BELNOREL.IChapyarForms. A partial rename leaves the solution in a state that will not build. Designer-generated forms like the SMS messages details form are a particular risk, because they refer to the generated Properties.Resources class and to the custom grid control by fully qualified name.

Today FrmSmsMessagesDetails is a partial class declared in BELNOREL.CyteFen. Its designer half builds the whole UI in code, and it names things from its own assembly by fully qualified path. The grid field dgvData is declared and instantiated as BELNOREL.CyteFen.RelatedUserControls.MyRadGridView. Every button and ribbon image is loaded through global::BELNOREL.CyteFen.Properties.Resources: refresh5, search1, cancel2, send5 for the ribbon start button, play3, stop1, database1, delete, down3 and delete_layout_1. Those fully qualified references do not follow a namespace change automatically. That is why this file needs explicit edits and cannot simply inherit the new name.

The need is a consistent rename of the project namespace to BELNOREL.ChapyarForms. The generated Properties.Resources class is emitted into the project's root namespace. Once the root namespace changes, global::BELNOREL.CyteFen.Properties.Resources stops resolving. MyRadGridView moves with its folder into BELNOREL.ChapyarForms.RelatedUserControls. So the designer file breaks in two ways: the resource lookups, and the grid's type in both the field declaration and the constructor call.

I'll edit the namespace declaration and each fully qualified reference in place rather than adding a using alias or type forwarding. The designer regenerates this file on the next save anyway, and it writes fully qualified names. Any shim would be lost, and the rewritten code would point at the new namespace regardless. Keeping the text exactly as the designer would produce it avoids noise later. The grid needs fixing in two places, the field and the `new` expression. Missing either one gives a compile error.

The same rename has to land everywhere. The code-behind partial of this form must also move to BELNOREL.ChapyarForms, or the two halves become two unrelated classes. The .resx probably needs nothing, since it keys on member names, but its embedded manifest name follows the root namespace. The project's RootNamespace and the generated Resources.Designer.cs must change together with this. frmOrder, frmHtmlEditor and FrmBlockTree get the same treatment. frmOrder also switches its using of BELNOREL.ICyteFen to BELNOREL.IChapyarForms, and its usings for RelatedUserControls, CommentAndNotification and ReportManager. I still need to check the other projects that reference this assembly, including anything that loads types by string name, such as reflection, config files or serialized layouts. A leftover "BELNOREL.CyteFen" there would compile but fail at runtime.

One edge case is saved grid layouts. If MyRadGridView persists layouts keyed by type or namespace, old layouts may stop matching, and btnDeleteLayout would be the way for users to reset them. I'll look at how layouts are stored before assuming it's harmless. The Persian UI strings, control names, locations and sizes stay untouched. Only namespace-bearing identifiers change, so behavior and appearance should be identical.

For verification, the solution has to build cleanly with no remaining occurrence of CyteFen in any source, designer or project file. A search for that string is the quickest check. Beyond compiling, a smoke test should open FrmSmsMessagesDetails and confirm that every button and the ribbon start button show their images. A bad manifest resource name shows up as a MissingManifestResourceException at runtime rather than at build time. The test should also check that dgvData renders as MyRadGridView and that the SMS binding sources still populate it.